When a user sets up a private key and the account server sends no reply to the configureAccount call, or its reply lacks a message or description, the setup quietly reports success. The user sees no error and believes the key was saved. Setup should fail instead and tell the user the server could not be reached, the same way it fails on an error reply.

Today the private-key setup posts to /evs/configureAccount and hands the response to ConfigInfoParsing. Only the branch where parsing succeeds is handled: SUCCESS goes one way, error replies report and return false. When parsing fails, because the response is empty or message or desc is missing, neither branch runs. Execution then falls through to the method's final return true, so the caller treats setup as done. The existing comment even says this. I want an else on the parse check that raises OnLoginErrorMessageReceived with the localized MSG_UNABLE_TO_CONNECT text and returns false. I'm reusing that existing message rather than adding a new one, and the comment needs rewording to match. Whether MSG_UNABLE_TO_CONNECT is localized everywhere probably still needs a look.

The test should point QUOTASERVER at a free local port so nothing answers. It then calls AuthenticatePrivateKey and asserts two things. LoginCompleted must never fire, and the errors list must be exactly "Unable to connect to the server." The user profile has to be restored in a finally so other tests aren't affected.